On the pick-device screen, if selecting a device fails to make it the connection candidate, the buttons stay disabled and the user is stuck without closing the modal. After such a failure the buttons should become usable again so the user can retry or pick another device.

Earlier in this method, CanExecuteCommands is probably set to false before the connect attempt, which disables the buttons. When ProductManager.MakeCandidateToConnect succeeds, the code resolves IConnectStatusService (lazily, through the MAUI service provider), sets ConnectedStatus to Connecting and calls CloseModal, so the disabled state no longer matters. When it returns false, nothing happens: the existing comment even records that CanExecuteCommands stays false. That leaves a dead modal.

The simplest fix is an else branch that sets CanExecuteCommands back to true, and I also update the comment to describe the new behaviour. I keep the success path unchanged. I should check whether any early returns above this point also leave the flag false, and whether a failure message is needed, but that is outside this fix. A test should call the command with MakeCandidateToConnect returning false and assert CanExecuteCommands is true and the modal stays open. On success, the status should be Connecting and the modal closed.